The self-inspection tests cover the persons column only as a read-only display. Nothing checks the way users actually assign people to a self-inspection, which is clicking the person cell, ticking rows in the selection dialog and confirming with OK. A regression there could silently lose or duplicate assignments stored in the person table without any test noticing. I want a test that assigns a person through the picker and then clears the assignment again. After each step, the grid's idents column and the stored person rows should both match what was selected.

The existing helper `Opened(Of T)` runs an action, polls `Application.OpenForms` with a 50 ms timer for the first visible modal form of type T, and sets its `DialogResult` to Cancel. That is enough for tests that only need to know which dialog opens. It cannot exercise what happens after the user does something in the dialog and confirms, so the assignment path through `FAuswahl` is untested.

I'll extend `Opened` with an optional `handle As Action(Of T)` instead of writing a second polling helper. The timer logic that finds the form stays identical. The only difference is that when a handler is given, the helper calls it with the form instead of cancelling. The handler takes on the duty of closing the form, and I'll state that in the doc comment, because a handler that forgets to close would block `ShowDialog` forever. Existing callers pass nothing and keep the Cancel behaviour unchanged.

For the new test I need a fresh database, a self-inspection for 2026, and two persons in `t_fms_person`. I also need two fire sections whose `pnrs` point at them, plus one pre-existing assignment of person 0000003 to inspection 1. The handler finds the picker's `DataGridView` and toggles `colAuswahl` on the requested rows using the same `ClickCell` used elsewhere. Then it locates the OK button among the form's child containers and presses it. I search one level of nesting because the button probably sits in a panel; that should be checked against `FAuswahl`'s layout. Which person row 0 corresponds to depends on the picker's ordering and on whether the existing 0000003 is pre-ticked. My assertions assume that picking row 0 leaves only Huber Anna (0000002) selected. If the picker pre-checks current assignments, clicking would toggle them, so this needs confirming against the real form.

The test should pin down two things. First, picking row 0 replaces the earlier assignment, so the grid's `idents` shows "Huber Anna;" and the person table holds exactly 0000002 for inspection 1. Second, confirming with an empty selection deletes all rows, giving a count of 0. The empty case matters because it is the edge where an update routine may skip work rather than clear existing rows. The count comes back as a Long from the database, so I compare against 0L.